The widget code is cluttered with redundant casts of `Model` and throwaway temporaries, and across the widgets it uses vague local names. This makes the code harder to read and maintain. Clean up the yes/no widget along with the other widgets, with no change in behaviour.

In the yes/no widget, `Configure` reads the combo box width through `((FormViewWidgetBase)Model)?.Width` and falls back to `GuiDefaults.YesNoWidth`. `WriteFrontendValueToObject` copies `CurrentObject` into a local `obj` only to call `SetProperty` through a null-conditional. The same cast pattern recurs in the panel, image-file, map, number-format and check-box widgets. The string widget already uses `?.` directly on `Model`, so `Model` probably already exposes `Width`, `Height`, `Comment`, `FormatString` and `GetLanguageString` through its declared type. If not, its declaration needs a look. Once that holds, the cast adds nothing but noise, and I drop it everywhere rather than keeping a local typed alias in each widget.

The null path has to stay intact. With `Model?.Width ?? GuiDefaults.YesNoWidth`, a null model still yields the default width. A null `CurrentObject` still skips `SetProperty`. The height stays fixed at 22. A test should pin down three things. The default width applies when the model is null. A model's own width is used when present. `WriteFrontendValueToObject` writes `getFrontValue()` to `AttributeName` but does nothing when there is no current object. Renamed locals elsewhere, such as `editorValue` and `storedValue`, change only names.